When the Files collection on an OrderMinimum is replaced with a new collection, the FilesChanged event stops firing. Later additions, removals and edits to individual files go unnoticed. Replacing the collection should keep change notifications working for the new set of files.

Right now the Files setter only calls SetProperty. Whatever hooks OnFilesChanged to the collection and OnFilePropChanged to each FileMeta probably happens elsewhere, likely at construction. I still need to check that. Once someone assigns a new ObservableCollection, the old collection keeps its handlers. That can keep raising FilesChanged for data the model no longer owns. The new collection has no handlers, so its changes are silent. The fix is to do the wiring inside the setter. First I detach from the current collection and from every file in it. Then SetProperty runs. Then I attach to the new collection and its items. This covers both null and non-null values on either side.

One thing to confirm is whether the constructor or the field initializer already subscribes. If it assigns _Files directly and wires it up there, that path keeps working. If it goes through the property, I must make sure nothing subscribes twice. Assigning the same instance again unsubscribes and then resubscribes, so the handler count stays balanced. OnFilesChanged presumably handles per-item subscription when items are added or removed later. That needs a look.

Tests should cover three cases. After the collection is replaced, adding to the new collection and editing one of its files both raise FilesChanged. Changes to the old collection raise nothing. Reassigning the same instance does not produce duplicate events.